The `PostGroup` COM interface cannot be used to subscribe to a single group's events: it only exposes `IPostGroup`. The same gap exists on `Locations` and `LocationGroup`. Client code should be able to attach handlers to these objects directly, as it already can for `PostGroups`, without casting to a separate event interface.

The coclass-facing `PostGroup` interface currently derives only from `IPostGroup`. Its doc comment says it follows the `PostGroups` pattern but leaves out the event interface, so a single group raises no notifications through this type. That means anyone holding a `PostGroup` has no event members to hook into. The event interface `IPostGroupEvents_Event` already exists, so it makes sense to add it to the inheritance list the same way `PostGroups` probably does. That is simpler than asking callers to query for the event interface themselves. The doc comment also has to change so it no longer says the type has no events.

The `Locations` and `LocationGroup` wrappers have the same gap and get the same treatment with their own `_Event` interfaces. The GUID, `CoClassAttribute`, and other attributes stay the same. A test should get a `PostGroup` from the coclass, attach a handler through the interface, and check that the handler fires when the group raises an event. It should also check that a `PostGroup` reference still exposes `IPostGroup` members.